With a model open in the viewer, pressing a camera key such as Down while the model tree has focus does the wrong thing. The tree handles the key as navigation and selection can move off the model being viewed. Camera keys should always move the camera first, and the tree should stay on the viewed model, so keyboard navigation of the 3D view works wherever focus sits.

At present the designer wires `arxForm_KeyDown` to `tvwMain.KeyDown`. That handler runs only as part of the tree's own key processing, so the TreeView's built-in arrow handling still acts on the key, and selection can move off the viewed node. Other focused controls would never reach the handler at all. I want the form to see keys before any child does. So I am removing the tree's KeyDown subscription, setting `KeyPreview = true` on the form and attaching `arxForm_KeyDown` to the form's own KeyDown. This is better than patching the tree alone. For the tree to stay put, the handler probably has to mark camera keys as handled so the tree never acts on them. I still need to check `arxForm_KeyDown` to confirm it does that.

The test should drive the real key path rather than raise KeyDown directly. A synthetic event would skip the preview stage that the fix depends on. I will build a WM_KEYDOWN for `Keys.Down` and run it through `PreProcessMessage` and then the tree's `WndProc`, expecting nothing to be answered along the way. After that, the tree should still have mesh1 selected. The camera's horizontal distance from `arxVertexAvg` should equal the starting Y offset plus 50, within two decimal places.